The response-reader class in namespace 꽇 (LeitorRespostaApi) exposes its operations under opaque single-character names. The same name 꽀 is overloaded for both binding the request controller and parsing the callback, and the other members are 꽫 and 꼻. Anyone reading the Onvio sending and callback-handling code cannot tell which call sets the API, which reads a response, which checks whether a response was read, or which returns the message text. These members should have descriptive Portuguese names that match the rest of the codebase, so the code is easier to maintain and review. Behaviour must stay exactly the same.

Right now, the callers cast `this.LeitorRespostaApi` to `꽇.LeitorRespostaApi`. When the cast succeeds, they call `꽀(this.ControleRequisicaoOnvio())` to bind the request controller. Then they call `this.LeitorRespostaApi.꽀(strCallBack)` and treat a false result as `GeneralReturns.Error`. Another call site uses `꽫()` to decide whether to write a second log line. The message extractor calls `꼻()` to return the message, and falls back to logging and `string.Empty` when the cast fails. Because 꽀 is overloaded, the two calls read identically at the call site. Apart from the receiver (the cast variable or the property), the only way to tell them apart is the argument type.

I am renaming these to DefinirApi, LerResposta, RespostaLida and Mensagem. That describes what each one does and splits the overloaded 꽀 into two distinct names. The other option is to add descriptive wrappers and keep the old names. That would leave both sets of names around and keep the confusion, so a straight rename is better. The renames have to happen on the class itself, and also on whatever interface `LeitorRespostaApi` is typed as. LerResposta is called through the property, not through the cast, so that interface probably declares the parsing method too. Any other callers in the project need updating as well. I still need to check whether anything else implements that interface, because those implementations would need the same rename.

Control flow should not change. Binding still happens only when the cast succeeds. A failed parse still turns the result into Error. The RespostaLida check still writes the extra log line only when it returns false. The extractor still returns `string.Empty` after logging when the cast fails. The existing tests on callback handling should pass unchanged. Those tests should cover a parse failure producing Error, and the extracted message being returned.